The respondent passing actions find a respondent by its id alone. Any signed-in user can submit a sign code for, or add extended records to, a respondent that belongs to someone else. These actions should only work on respondents owned by the current user. The existing disqualification test must keep passing under that rule.

SetRespondentAuth loads the respondent with FirstOrDefault on Id only. The extended-record action writes RespondentId straight from rid. I am narrowing both lookups to also match UserId against the current user's id, falling back to Guid.Empty as a string when nobody is signed in. For the extended-record action, I am resolving the id through the Respondents table so a foreign rid does not match. A non-matching user then gets no respondent. What SetRespondentAuth does with a null respondent still needs a look, since it reads SignCode right away.

This breaks the existing disqualification test. It creates the respondent without a userId and then posts as a fresh NewUser(), so the scoped lookup would find nothing. I am creating the user first, passing it as userId to NewRespondent, and sending the request with Client for that same user. The test should still check that the wrong code "0000" against a respondent with CountAttempt 5 returns the "Too many wrong codes" text and sets FinalType to "disauth".